The enterprise integration tests cover sign-in and account configuration, but nothing checks the cloud sync status round trip. Nothing confirms that, after a device records its last sync time and stored online dive log count, reading the status back returns the same device, count and timestamp. A regression there would go unnoticed. A test is needed that pins this behaviour against a real signed-in session.

The test class already has helpers I can reuse. SignedIn returns a session carrying identityId, token and temporary credentials. Wait<T> turns a callback-style call into a synchronous result. The AppSync sync calls need a ServiceCredentials object, so I build one from the user name and the session fields: identity id, token and temporary credentials. These calls live under Assets.Scripts.Sync, so the file needs that namespace imported. I want a single fact that writes and then reads, rather than two separate tests. The read only means something if it follows a known write from the same identity. I use a fresh account, status@example.com, so no other test's state leaks in.

The write goes through AppSyncLastTimeUpdate with device "device-1", a fixed UTC timestamp and a count of 7. I check that the returned UserStatusModel echoes the device id. The read goes through AppSyncGetStatus, which hands back a ResponseDto. I assert status 0, the same DeviceId, StoredOnlineDiveLogs equal to 7, and LastModifiedDateTime matching the written time. The timestamp is the tricky part. The service probably returns it in local or unspecified kind, so I compare after ToUniversalTime and declare the expected value with DateTimeKind.Utc. LastModifiedDateTime is nullable. I use .Value so a missing value fails loudly rather than silently.